The lot-issue test for work orders builds its LotIssue by hand from the raw lot id, article id and item id. That is not how the issue window does it. The window lists the store's accepted lots with stock available and builds the allocation from the row the user picks. The test should follow that same path. It should then check what really lands in the database: the saved lot issue (its quantity and store) and the document lot line written against the lot. This way a regression in lot-based issuing is caught the way users would hit it.

Today the test saves a lot, takes the BOM line with quantity 6 and sets ToIssueQty to 6. It then adds a LotIssue filled with LotId, ArticleId, ItemId, Quantity and StoreId, calls WorkOrder.CreateIssue, and looks the result up with li.LotId == lot.Id. That skips the shape the issue window really produces. The window probably loads Hydra.Forte.Lot rows for the article and store, filtered to Available > 0 and Accepted == 1, and fills the allocation from the chosen row's Article, StoreId and the lot itself as LotGroup. If the issue code depends on LotGroup or Article being set rather than the bare ids, the current test would never notice.

So I will load the listed lot the same way the window does. I will call Single() on it, which also checks that the freshly saved lot shows up as available and accepted. Then I build the LotIssue from Article, Quantity, LotGroup and StoreId. After the issue, I find the LotIssue by LotGroupShortcut == lot.Shortcut. I check quantity 6m and the store as a tuple, so both are reported together. I also assert that exactly one HMDocumentLot with Lot == lot.Shortcut exists with quantity 6. That pins down that the stock document really carries the lot, not just our bookkeeping row. The WorkOrderIssueId check stays.

The refusal case is the line with quantity 4: ToIssueQty is 4 but only 3 is allocated. It should switch to LotGroup = lot as well, so both allocations set LotGroup. The expected message "Rożnica między ilością do rozliczenia" stays unchanged. I still need to confirm that LotGroup accepts the saved lot type and that LotGroupShortcut is queryable.